The "fix no-location tracks" dialog touches tracks it should leave alone. Auto-find also runs over tracks that already have a location, so a healthy track can be re-pointed to some other copy of the same song. Two no-location tracks that share a title, artist and album count as duplicates of each other, even though neither has a file. Deleting the same track twice lowers the no-location count twice. A manually picked file of a different song still marks the track as located. Only real no-location tracks should change, and the count should stay correct.

Right now the auto-find loop visits every entry in GlobalVars.iTunesLibraryTracks and writes checkForMatch's result into noLocationDLGlocation, whether or not the track already has a location. The two duplicate checks compare only title, artist and album against every library track. So a no-location track matches another no-location track with the same tags, and two "Pair" entries flag each other as duplicates. In the manual path, renameTrackToExistingLocation returns null when the picked file's title does not match. The cast of that null leaves temp.itTrackData null, and b_hasLocation is still set to true. In the delete loop, noLocationTracksCount drops once per entry in autoFoundTracks, and that list can hold the same track more than once.

My fix stays close to that code. The auto-find loop skips any track whose b_hasLocation is already true, so located tracks keep the location they have. Both duplicate comparisons also require the other library track to have b_hasLocation. That way a no-location track counts as a duplicate only when a copy with a real location exists. When the manual rename fails, itTrackData falls back to the old track with renamedTrack ?? oldTrack, and b_hasLocation becomes renamedTrack != null, so a mismatch leaves the track without a location. I could instead subtract from the count only for unique entries at delete time. But the list itself is the problem: the delete loop runs tt.Delete() for every entry, so a repeated entry would still be deleted twice. It is better to make sure a track enters the queue only once and keep one decrement per entry. The code that queues from the context menu still needs a look to confirm that guard.

There are edge cases. A located track whose file also exists in another folder must not move. A no-location track with a located twin is a real duplicate. Two no-location tracks with the same tags are not duplicates of each other. A manual pick of a different song must not count as fixed, and the track must still be listed the next time the dialog opens.

The test should build a library with all of these cases. It includes Held, which is located and has a second file on disk, and Twin, which has one located copy and one missing copy. It also has two identical missing Pair entries and a missing Dead entry, so the label starts at 4. In the dialog, it runs auto-find and then delete-with-duplicates twice, and expects only Pair, Pair and Dead to remain. It deletes the first Pair twice and picks the wrong file for Dead. The test then checks that the label reads 2 and that Held's location is unchanged. Finally it reopens the dialog and expects exactly Pair and Dead.